In the hangar's My Plane screen, upgrading can hit the wrong plane. If I switch to the fighter tab and tap upgrade while the hangar camera is still sliding over, the pop-up prices the upgrade for the passenger plane, and Yes raises the passenger plane's level instead of the fighter's. Once the pop-up closes, My Plane can also show a different plane from the one I paid for. The upgrade pop-up should always act on the plane My Plane currently shows. Afterwards My Plane should stay on that plane, with its new level and next price.

Right now the pop-up chooses the plane through PlaneShowCamera.isPassengerPlane. For the id it reads uictrl.planeManager.showingPassengerPlane or showingBattlePlane. PlaneLevel, LevelUpPrice and LevelUp all make the same choice, so the price, the level read and the level written all follow the camera. My Plane keeps its own state in isPassengerShow, tempPassengerPlane and tempBattlePlane, and the tab updates that state at once. The camera flag probably changes only when the slide ends. While isChangePlane is still true, the two disagree, and the pop-up trusts the camera.

The fix is to use UIMyPlane.instance for every choice: isPassengerShow for the type, and tempPassengerPlane or tempBattlePlane for the id. The header comment already says the payment rule follows UIMyPlane, so taking the plane from there keeps the class consistent. Making the pop-up wait for the camera to finish would delay the player and still leave two sources of truth.

The close path needs care too. It currently calls UIMyPlane.instance.Show(). That probably reads the camera again and can jump back to the passenger plane mid-slide. Instead I call PassengerShow() or BattleShow(), based on the isPassenger flag LevelUp captured, and then MaintainceValueAndBackShow() to refresh the figures. I still need to check that this pair draws the same labels Show() did, such as levelUpPrice. The close path already checks UIMyPlane.instance for null. The plane-choosing helpers have no such check, so they rely on the pop-up being opened only from My Plane.

The test should reach My Plane, touch "toBattlePlane", and then "update" while isChangePlane is still true. It should set money to the battle price and confirm the pop-up shows that price. After Yes, the battle level of plane 1 should be 2 and the passenger level should stay 1, with money at zero. After the screen settles, isPassengerShow should be false and the next battle price should be shown.